The PvP event rating reward master entry reads its money reward as a floating-point value, but money is a whole-number amount. The reward should be parsed and exposed as an integer so it matches how currency is handled.

Right now PvpEventRatingRewardMappingMasterEntry declares Money as a double and fills it with Convert.ToDouble(dict["money"]). Point, EventID and the other numeric fields on this entry are already read as integers, so Money is the odd one out. A fractional money reward makes no sense, and a double forces callers to cast or round before adding the reward to a wallet. I am changing the property to int and reading it with Convert.ToInt32. That matches Point, and I prefer it to keeping the double and rounding at each use site.

Callers that read Money as a double probably need a look, since implicit widening still covers assignments into double-typed fields, but arithmetic such as Money / 2 would become integer division. Convert.ToInt32 rounds a non-integral double instead of truncating it, so fractional master data would change silently. A test should check that an integer "money" value comes through as the same int.